In the `Add(Object obj)` method of the data-access parameter helper, the local list is named `o`. That name says nothing about what it holds, so the method is harder to read than it should be. Rename it to make clear it is the first parameter row, with no change in behaviour.

`Add` appends a value to the first entry of `Params`. If `Params` is empty, it creates a new `List<Object>`. If not, it reuses `Params[0]` when that entry is already a `List<Object>`. Otherwise it copies `Params[0]` into a new list, treating null as an empty sequence. It then adds `obj` and stores the list back, either by appending it to `Params` or by replacing index 0. The logic is fine, but the single-letter name `o` hides the fact that this is the first row of parameters.

I am only renaming it to `firstRow`, everywhere it is used. I am not touching the duplicated `Params.Count == 0` checks or the copy-or-reuse expression, so the behaviour stays exactly the same. The variable is local, so nothing else in the project needs to change. Any existing tests for `Add` should pass unchanged. That includes the cases of an empty `Params`, a non-list first entry being replaced by a list copy, and a null first entry.